The end-of-level trigger breaks when the scene runs without the DataRoadworks manager, for example when a level is tested on its own, because it cannot find the car that entered. It can also fire a second time while the ending is already running. The trigger should work in both setups and fire only once.

In OnTriggerEnter2D the comment says there are two separate tests. With DataRoadworks present, the collider must be on layer 9 and have the selected car as its root. Without it, some other test applies. But once the trigger passes, the code always sets carScript from Singleton<DataRoadworks>.Instance.selectedCar. In the branch without DataRoadworks that lookup probably fails, so carScript.allowLifting throws. I want to pick the source the same way the condition does. If DataRoadworks.Instance is non-null, I keep using selectedCar. Otherwise I take the WheelJointCarMovement from the colliding object's parents with GetComponentInParent. That is the natural owner of the collider, and it avoids adding a new global lookup.

Separately, isInEnding is set to true but never checked on entry. A car with several colliders could enter repeatedly and restart the ending sequence. An early return when isInEnding is already true fixes that. Tests should cover three cases: the ending in a scene without DataRoadworks resolves the car and disables lifting, the selected-car path is unchanged, and a second collider entering does nothing. I still need to check that every car's collider has WheelJointCarMovement somewhere above it, since a null result would fail on the next line.